Looking up the index of the N-th occurrence of a value, and looking up a key's index within a start/length range, both return off-by-one results. The nth-value lookup starts at the wrong place and ends on the wrong index. The range lookup accepts an index one past the end. Both lookups should return exact positions.

In the nth-occurrence lookup, the loop checks the element at nIndexTmp first and then advances it. If nIndexTmp already holds a found position, which is probably the case given the nIndexTmp >= 0 guard, that element gets counted again. The for-increment also runs after the match that brings nCount up to nOrderNumber, so nIndexTmp ends one past the match. I want to advance before each comparison, testing ++nIndexTmp < this.Count after the count check. The starting element is then skipped, and the loop stops with nIndexTmp on the matching index. It still stops at the end of the list. The loop body probably bumps nCount on a match, and the code after the loop still needs a look to confirm it reads nIndexTmp as the found position.

In the range lookup, the test nTmp <= nIndexStart + nLength treats the range as inclusive of its end. That admits the index just past the last element. It should be a strict less-than. Tests should pin down an nOrderNumber of 1 and of 2 with adjacent duplicates, a value with no later occurrence, and a key sitting exactly at nIndexStart + nLength, which must not match.